The voucher register, the voucher types screen, voucher entry and the report catalog each name the same voucher kinds differently: Sale vs Sales, POS vs PosSale vs POSInvoice vs Pos, Debit/Credit vs DebitNote/CreditNote, Manufacturing vs MfgJournal, Transfer vs StockTransfer, StockVerification vs PhysicalStock. Because of this, the screens no longer agree on which voucher kind a register, report or entry form means. Every screen should use one agreed set of voucher category names. The sales, POS, note, manufacturing, stock transfer and physical stock registers must keep their current titles and behaviour.

Today the voucher register view model works only with its own spelling of the categories. The default selection is VoucherCategory.Sale. ShowProfit is true for Sale and POS. ShowSalesmanRoute adds Credit. AvailableCategories lists Sale, POS, Debit, Credit, Manufacturing, Transfer and StockVerification next to Purchase, Payment, Receipt, Contra and Journal. The title switch and the HasBillDetail and HasPayment flags use those same names. Other screens use other names for the same things: PosSale and MfgJournal in the voucher types screen, POSInvoice in voucher entry, Pos and StockTransfer in the report catalog. The enum can match all of these spellings at once only by carrying alias members.

The cause is that no one ever settled on a canonical spelling. So the fix is to pick one set and rewrite every user to it. I use Sales, PosInvoice, DebitNote, CreditNote, ManufacturingJournal, StockJournal and PhysicalStock, which line up with the voucher types screen's prefixes and grouping. One alternative is to keep the old names as alias members with the same underlying values. I reject that. Aliases let the divergence keep growing. Worse, this class turns SelectedCategory into a string in two places: DetailGridId and the fallback title. When two enum names share a value, ToString can return either one, so the grid id would be ambiguous.

In this file the change is a straight rename, but two mappings need a check rather than a mechanical swap. The register titled "Stock Transfer Register" becomes StockJournal, which matches the report catalog's stock-transfer-register entry now pointing at StockJournal. The "Physical Stock Register" becomes PhysicalStock. The rest of the logic keeps the same membership. Bill detail still covers sales, purchase, both notes and POS. Payment still covers sales, purchase and POS. Profit and salesman/route still apply to the same kinds as before.

The main edge case is DetailGridId. Sales keeps the bare VoucherGridId, so that layout is unaffected. Every other category builds its id by appending the category name, and the name changes for several of them: Debit becomes DebitNote, Credit becomes CreditNote, POS becomes PosInvoice, Manufacturing becomes ManufacturingJournal, Transfer becomes StockJournal, and StockVerification becomes PhysicalStock. Any column layout a user has already saved under the old ids will probably stop being found, and those grids will fall back to defaults. I need to look at how ISettingsStore keys layouts and decide whether a one-off migration of the old keys is worth adding. If a selected category is also persisted by name anywhere, that needs the same look.

Beyond this file, several others change with it. Voucher entry's IsItemInvoiceMode and IsInventoryOnlyMode use range checks against PosInvoice. Its comments warn that they depend on enum order, so I have to confirm that order still puts CreditNote and PosInvoice where those checks expect. Voucher entry also drops its separate SalesReturn, PurchaseReturn, DiscountDC and CrN cases and folds their labels into CreditNote and DebitNote. The voucher types screen and the report catalog switch to the same names. Anything else that parses or stores category names as text still needs a search.

A test should pin the behaviour of the register. It should check that every entry in AvailableCategories produces the expected CategoryTitle. It should check that HasBillDetail, HasPayment, ShowProfit and ShowSalesmanRoute are true exactly for the intended categories. It should check that DetailGridId equals VoucherGridId for Sales and carries the new category name for the others. A test on the enum ordering would also help guard voucher entry's range checks.